Several identifiers in the editor code carry leftover or misspelled names: the search flag `SingVar.ignoreCase1`, the `Broswer7`/`Broswer8` settings properties, `textBox1_*` handlers and `saveFile1`. The code should use clean, consistent names so it is easier to read and maintain, with no change in behaviour.

In this file the search routine reads `SingVar.ignoreCase1` in three places. It lowercases the search string, lowercases each run's text, and picks the case-insensitive branch when it rebuilds a run. The trailing "1" says nothing, and it sits beside `wholeword`, `search` and `replace`, which have plain names. I am renaming the static field to `ignoreCase` in `SingVar`, so every reader has to follow. That means this file, the editor's own search and continue-search code, and the find and replace dialog handlers that assign it from `dlg.IgnoreCase`. Logic stays as is; only the name changes. The other files still need a check that no reference to the old name is left, and the build will catch any I miss.

The same cleanup fixes `Broswer7`/`Broswer8` to `Browser7`/`Browser8`, along with the backing fields. I keep the registry value names "Broswer7" and "Broswer8" exactly as they are, so settings users have already saved still load. Renaming those keys would silently drop the configured browsers. `textBox1_*` becomes `editor_*` and `saveFile1` becomes `saveFile`. Tests should confirm that case-insensitive find and replace behave as before, and that saved Browser7/8 paths still appear in the settings dialog.